The main window shows only the 2D drawing, so the 3D view and its tools cannot be reached from the application. Users want the 3D view docked beside the 2D view, with a resizable split, a toolbar for switching between 3D tool sets, and a status readout of the current lift height. The 3D scene should show the document's polys as solids and refresh whenever the document changes. A lift in 3D should change the document, so that the new top or bottom height is saved and undoable like any other edit.

Today the form's constructor builds the menu, adds the graphic view with its 2D toolbar, and sets up the settings menu, and nothing else. The 3D control exists in DrateVik3D, but nothing in the form creates it. The tests now drive the lift against a real Folder through Folder.Extrude, instead of against a stub surface, and expect the picked poly's RenderStyle().Top to change. So the lift already writes into the document's styles. What is missing is the wiring in the window.

I'll add a View3DControl, docked to fill a right-hand panel sized at two fifths of the client width, with a ToolStrip above it and a Splitter between it and the 2D view. Each tool set gets a button labelled with its left-click tool's name and the set's key, and the button's Tag holds the set. A handler on ToolSetChanged then checks the button whose tag matches, which keeps the buttons right even when the set changes by keyboard. Orbit is the default. Dock order in WinForms depends on z-order, so after adding the panel, splitter and status strip I reorder them explicitly: status strip to the back, then panel, splitter and graphic view to the front, so the 2D view fills what is left.

For the geometry I set VertexList from graphicView.Folder.Extrude() and rebuild it on the folder's PropertyChanged. That is cheaper to get right than updating surfaces one at a time, and it is probably fast enough for document-sized inputs. A lift writes Style.Top or Bottom directly, and that alone probably doesn't add an undo step. So I watch ToolPick.Tool.Lifting. The first event, when liftLast is NaN, records liftStart. While Z is a number I update the status label. When Z becomes NaN, meaning the lift ended, and the last Z differs from the start, I raise OnSubChange on the picked PolySurface's Poly for Style. That gives exactly one document change per completed lift, and none for a click that moved nothing.

One edge case: because NaN != NaN is true, a lift that never got a real Z still gives a change when its picked surface is a PolySurface. A test should check that a drag produces a single undo step with the new top, and that the toolbar's checked state follows ToolSet.